When fetching the account, any network error other than a missing account or a service fault is silently swallowed. The caller then gets an empty Account and cannot tell that the fetch failed. Such failures should reach the caller so it can react properly.

GetAccount returns the cached account unless refresh is set. Inside its catch, a null result becomes NotRegistered and a service fault with a response message becomes a WebServiceAccountException with AccountStatus.Restricted. Any other exception falls out of the catch, so the method goes on to return details. Details is probably still empty at that point. The doc comment even says this is intended, but it hides real outages, timeouts and connectivity problems behind what looks like a valid account.

The narrowest fix is a bare throw at the end of the catch, after the two mapped cases. That keeps their behaviour and rethrows everything else with its original stack trace. I prefer this to wrapping the error in a new account exception with some made-up status, because no fitting status exists and callers may already know the underlying network exceptions. The doc comment has to say the error now reaches the caller. Callers of GetAccount(true) probably need checking, since they may rely on never seeing an exception here. Tests should check that a generic network failure propagates, and that the NotRegistered and Restricted mappings still come through unchanged.